Three bugs in the Zendesk database support need fixing. On machines whose regional settings use a comma as the decimal separator, decimal values written out for bulk data come out as "12,35" instead of "12.35", which breaks loading. UPDATE statements built from column/value pairs produce invalid SQL when a value is null or DBNull, because the SET clause reads "IS NULL" instead of assigning NULL. Finally, fetching the default member for a measure dimension ignores the connection that was just opened. All three should behave the same regardless of locale and input.

In the row writer, a decimal column is formatted with "F" plus the column's NumericScale. No culture is passed, so the separator follows the current thread culture, and the comment above it says so outright. The consumer of this output expects a period. I pass CultureInfo.InvariantCulture to ToString and rewrite the comment so it promises a period. The scale handling stays as it is, so 12.345 at scale 2 still rounds to "12.35" and 7 still becomes "7.00". CultureInfo needs System.Globalization; I should check the file's usings. A test should set a comma-decimal culture such as de-DE on the thread and assert the output is "12.35".

The UPDATE builder sends every SET pair through EqualsToValue. That helper is written for predicates, so for null it returns "IS NULL" text, and the comment admits this. That is right in a WHERE clause but wrong in an assignment. I don't want to change EqualsToValue itself, because the filter columns and probably other callers depend on the IS NULL behaviour. Instead, at both the first-column and loop call sites, I emit the bracketed column name with "]" doubled, then " = NULL", when the value is null or DBNull.Value. Otherwise I still call EqualsToValue. I should check that the bracket escaping matches what EqualsToValue does for names, so quoting stays consistent. Tests should cover a null and a DBNull value in both the first position and a later one, plus a column name containing "]".

In the default-member path, an open SqlConnection is fetched from the database, but metadataProvider never receives it before GetDefaultMemberForMeasureDimension runs. The provider probably uses a stale or null connection. I assign metadataProvider.Connection = connection right after opening. I should look at whether the other metadata calls in this file set it the same way.